When a parent stops childcare for a child, the end date they pick should be accepted only from the start of the change onwards and no later than the date the provider is deregistered. A date past the provider's deregistration should be rejected with a visible explanation. A date before the start of the change should also be rejected, without an error, because the date picker does not offer it anyway.

The stop flow's second step, StopStep2ViewModel, takes the child, the list of providers (KotKlantbeeldInstellingModel), the change's start date and two callbacks, and exposes EindDatum, ValidateInput and ShowErrorText. The end date has two bounds. The lower bound is the change's start date. The upper bound is the provider's DatumUitschrijving. Both bounds are inclusive: a stop on the start day or on the deregistration day itself is fine. The test data suggests the start date used in the tests is probably 1 March 2021, so the 28th of February falls just outside the lower bound. The two failures are reported differently. Going below the start is something the picker's minimum already prevents, so an error text there would only be noise. Going past deregistration is a real choice the parent can make, so ShowErrorText has to explain it.

I'll add a theory that checks both ValidateInput and ShowErrorText for each case. It covers both boundary days, one day before the start and one day after deregistration. The provider I construct has an Id and a deregistration date, and the child is left bare. How the step decides which provider's deregistration applies still needs a look in the view model. The test has only one provider, so it does not settle that question. The new test also needs the Stop namespace imported.